The scripting commands that read and write colours, such as the sign pad's pen colour, go through the helper class zzhZ for RGB string conversion. They should go through OZCDC instead, so every component's colour get/set path uses one named converter consistently.

Today the sign pad command's pen-colour getter turns the packed RGB integer from XV8q into a string with zzhZ.RGBToString. SetSignPenColor parses its argument with zzhZ.RGBFromString before handing it to setSignPenColor and repainting. The same pair of calls appears in the shape, oval, rect, Gantt bar and one-component commands. They all need to point at OZCDC's RGBToString and RGBFromString so none is left on the old helper. I am keeping each call site otherwise identical. The null-component early returns, the ThrowJSEventExcuteAllow(26) call and UpdatePage(true) stay put, so only the converter changes.

I still need to check that OZCDC gives exactly the same string format and parse results as zzhZ. That covers case, any prefix, and how empty or malformed input is handled. A test should round-trip a pen colour through SetSignPenColor and GetSignPenColor and pin down the resulting string. It should also cover the empty string returned when m_pComp is null.